In the friendly lobby screen, every team tile must be built with an explicit turf flag, and every state push must pass a locked-by value even when no one holds the team. This clutters the common cases. Tiles should default to non-turf and to unlocked, so callers can omit those arguments.

Today the nested Tile class takes an abbreviation and a required bool named park, which it stores in _park. Its Set method requires five arguments, the last being lockedBy, the string naming the player who already took the team. Most tiles are ordinary and most are not locked, so callers probably repeat false and null everywhere. I rename the constructor parameter to turf, give it a default of false, and still store it in _park, so drawing behaves the same. I also give lockedBy a default of null, which should match the unlocked state _locked already represents. I prefer optional parameters over overloads because they keep a single code path.

Renaming the parameter breaks any caller that passes park by name, so call sites need a check. A test should confirm that a tile built without the flag draws as non-turf, and that calling Set without lockedBy leaves the tile unlocked.